On Linux the BOOTP server never hears client requests. It binds its UDP socket to a particular local address, and on Linux that kind of socket does not receive broadcast datagrams, which is exactly how BOOTP requests arrive. On Windows the same setup works. We need the server on Linux to receive and answer broadcasts, but only on the network interface that owns the configured address. It must not answer on every interface. An address that no interface holds should still fail as it does on Windows.

Right now the server builds an IPEndPoint from m_ipAddress and m_serverPort and passes it to new UdpClient, so the socket is bound to that specific address. Windows still delivers broadcasts arriving on that interface to such a socket. Linux only delivers broadcast datagrams to sockets bound to the any-address, so the receive loop sits until its lease-length timeout and never sees a request. The cause is the bind, not the parsing or the reply path.

Binding to IPAddress.Any alone on Linux would fix reception, but the server would then pick up requests from every interface. That changes what the configured address means. So on Unix I look up the NetworkInterface whose unicast addresses include the endpoint address. I create an IPv4 UdpClient, set SO_BINDTODEVICE (SOL_SOCKET level 1, option 25) with the interface name plus a NUL terminator through a libc setsockopt import, and then bind to Any on the same port. The socket then hears and answers broadcasts on that interface only. If no interface holds the address, I fall back to the old new UdpClient(endpoint), which fails the way it does on Windows. The switch is Environment.OSVersion.Platform == PlatformID.Unix, so Windows keeps its current path.

The setsockopt return value is not checked, so a failure there, such as from missing privileges, would quietly leave an unrestricted Any bind. That is worth a look. SO_BINDTODEVICE usually needs CAP_NET_RAW, and the device name must match the OS name, which NetworkInterface.Name should give on Linux. A test on Linux should send a broadcast request on the owning interface and expect a reply. It should also confirm that no reply goes out on another interface, and that an address held by no interface still throws.